When Microsoft.Extensions.Logging trace messages go through the core logger adapter, they come out at Debug level. Downstream sinks and filters cannot tell them apart from real debug output. Trace entries should keep their Trace level all the way through, so that filtering by level works as expected.

In the adapter's switch on LogLevel, Debug and Trace share one case and both call _inner.Debug(message). A comment there even warns that trace-level filtering downstream never sees these entries as trace. The reason for that shared case is probably that the core logger had no trace method. ICoreLogger now exposes Trace(message, context), so the fallback can go. I'll give LogLevel.Trace its own case that calls _inner.Trace, and leave Debug calling _inner.Debug alone. Adding an extra argument to Debug to flag trace entries would be the wrong approach when a real method exists.

Trace, like Warning, Information and Debug, takes no exception parameter, so the exception is dropped for it too. The Warning comment should list Trace to say so. Critical still maps to Error. A test should log Critical, Trace and Information and check that the stored levels come out as Error, Trace and Information, with the exception kept on the critical entry.